The Kentucky MOR additional-data report should register under its own report type and use the same shared names the other report modules use. That covers the variable and field collection kinds and the facility and location list types. Today the switch that builds the facility/location/parameter key pairs the wrong list types with the keys it produces. The per-column data is also requested as a monthly range, even though the report prints one row per day of the month. Each day's values should fill the daily rows correctly.

The module reports its type as ReportTypeWater.MOR_KY. It creates its collections with LLDataItemCollectionType.Variable and Field. Its list-type switch uses ReportListType.List_Location and List_Parameter. The other report modules changing alongside it move to names such as Variables, Fields, Facility and Location. So this file probably no longer lines up with the shared definitions and needs the same alignment. The report type becomes ReportTypeWater.Kentucky_MOR_AdditionalData, so the host can tell this report apart from other MOR reports.

The switch has a real mismatch beyond naming. The List_Location case builds an FLP with only the facility name. The List_Parameter case builds facility plus location. The key each case builds matches Facility and Location, so I relabel the cases to match rather than rewrite the bodies. I still need to check whether a parameter-level case further down uses a parameter name that has to change as well.

The TypedDataArray for each column is built with dataData.Range.Month. GetFields, however, treats positions 1 to 31 as real days of ReportDate's month, with -1 as padding past the month's end. A monthly range gives one aggregate, not a value per day. Switching to Range.Daily matches the row layout. The context's PriorTo stays the first of the next month, so the 31st of a long month is still inside the window.

A test should run a 31-day month and a 30-day month. Each real-day row should hold that day's value, and padding rows should follow past the month's end. It should also check that the Facility list type produces a facility-only key and Location produces a facility-plus-location key.